The window registers its local resource filter for the page address as a separate hard-coded string, apart from the address the rest of the window uses. If the two ever differ, page files are no longer served from the program's own folders and the interface fails to load. The filter should always follow the single address the window already uses. Two nearby checks should also read more plainly.

In the WebView2 setup, the core registers a WebResourceRequested filter with a literal URL pattern, and Datei serves files for matching requests. The field or constant Adresse probably already holds the same base address and is probably used for navigation, but I still need to confirm that. Keeping the address in two places is the problem: changing one silently breaks the handler. I'll build the pattern as Adresse + "*" rather than adding another constant. This only matches the current pattern if Adresse ends with a slash, so I'll check its value. Otherwise the filter would also catch hosts that merely share the prefix, or miss paths under it.

The other two edits are tidy-ups with no change in behaviour. In WndProc, comparing m.WParam with IntPtr.Zero reads more directly than casting to nint and comparing with 0. In Datei, I fold the temporary raw into one expression, still unescaping the trimmed AbsolutePath and falling back to index.html when it is empty. A test should load the page and its assets through the filter, including the root path and an escaped file name. It should also confirm that a maximised window still sizes its client area correctly.